Model objects in the vSphere bindings compare their extra, undeclared JSON properties by reference. Two objects deserialized separately from identical JSON are therefore unequal, and they hash differently whenever they carry unknown fields. Equality and hashing should depend on the content of those extra properties, so that equal payloads compare equal and behave correctly in sets and dictionaries.

In this model, Equals compares MajorVersion, Active, MinorVersion and Tpm by value. It then requires `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. GetHashCode likewise mixes in `AdditionalProperties.GetHashCode()` when that is non-null. That hash is identity-based, so two otherwise identical instances with extra members end up unequal and differently hashed. The class keeps the raw extension data in `_jsonExtensionData`, and I'd rather compare that structurally with `JToken.DeepEquals` than try to walk the AdditionalProperties view. Hashing uses `JToken.EqualityComparer.GetHashCode` on the same field, so it stays consistent with Equals. The hash is still only added when AdditionalProperties is non-null. I should check that this guard and `_jsonExtensionData` being null stay in step. I'll also drop the stale comments that describe reference comparison.

The same pattern repeats across the other models in this namespace. Each one needs the identical swap, with `Newtonsoft.Json.Linq` available where JToken is referenced. A test should deserialize the same JSON containing unknown fields twice and assert Equals and equal hash codes. It should also check that differing extra values make the objects unequal, and that two instances without any extras still compare equal.